In the hidden object item selection code, the fallback picker's parameter is called `findableItems`. Its own comment calls the list `selectedItems`, the items already picked at this difficulty. The mismatch makes the exclusion rule hard to follow. The parameter name should say what the list actually holds, and behaviour must not change.

`SelectFallbackItem` walks `visibleItems` and returns the first one whose `Difficulty` equals the requested difficulty and that is not in the third list. The comment inside the loop says only items picked at this same difficulty are excluded, "since selectedItems is per difficulty call". The parameter, though, is called `findableItems`. That suggests a wider pool of items the player can find, not the ones already chosen. A reader could easily assume the wrong exclusion set.

I will rename the parameter to `selectedItems` so that it matches the comment, and use that name in the `Contains` check. I prefer this to rewording the comment because "selected" describes the role the list plays here. Since the rename is limited to the parameter, callers pass arguments by position and need no edits, though a quick check for named-argument calls is worthwhile. Behaviour is identical, so existing tests should pass unchanged. Related renames elsewhere in the project follow the same clarity goal.